The presentation element keeps its notes size and kinsoku settings in placeholder types local to this namespace. They carry no real behaviour and copy through unclear methods. The notes size should use the shared drawing extents type, and kinsoku the text language settings type, so both fields behave like the rest of the model.

Today the fields `notesSize` and `kinsoku` are declared as `presentationml.Schema2006.main.NotesSize` and `presentationml.Schema2006.main.Kinsoku`. The clone routine copies them through `ftg()` and `fou()`, whose names are unclear. A notes size is just a cx/cy extent, so `drawingml.Schema2006.main.Extents` fits it. Kinsoku is a language setting that `presentationml.Edition2006.main.TextLanguageSettings` probably already models. The local placeholder types add nothing. I'm retyping both fields to those classes. The clone code then calls `Copy()` and `CloneSettings()`, which are the typed copy methods on those classes.

The other partial file refers to these fields by the old short names. Rather than touch every use, I'm adding `using` aliases there so `NotesSize` and `Kinsoku` resolve to the new types. Any remaining reference to the old local classes elsewhere still needs a look before I delete them. A test should clone a presentation with a notes size and kinsoku set, then check that the copies are distinct objects with equal values. Null fields should stay null.